The lesson player needs to reopen where the user left it and be fully usable from the keyboard. At the moment its handlers can save a window position during construction, before the form is built or knows where its Support folder is, so a bad or default position can be stored. Wanted: the window comes back at the position (and size) it had last time and resumes the saved lesson. Ctrl+Shift shortcuts should play or pause, go to the next or previous lesson, and skip 10 seconds back or forward. Pressing past the first or last lesson should do nothing.

Today the constructor attaches Load, LocationChanged, FormClosing and the resize handlers before calling InitializeComponent, and its own comment admits the consequence. The layout work InitializeComponent does can raise LocationChanged and Resize, and a location can then be saved before the form is fully built. At that point nothing knows the Support folder yet, so whatever gets written is either a meaningless early position or a write to the wrong place. The form also probably lacks much of the state and helper code its handlers depend on, so I mean to declare those fields and write the helpers here.

I will keep the handler order rather than move the subscriptions after InitializeComponent. Moving them is tempting, but other events may rely on that order, and the real rule I want is "nothing is saved until the course has started". So SaveFormLocation writes only when AppPath is non-empty, and AppPath is assigned only in StartTheCourse. It also skips the write unless WindowState is Normal, so a minimized or maximized window never stores its odd coordinates. Resize and ResizeEnd both route through it. I will update the constructor comment to state the new guarantee.

StartTheCourse sets AppPath from ThisPath and reads TheMasterIndex from the first line of Support\Control\MasterIndex.txt. If FormLocation.txt exists, it applies the saved "left,top" pair to Location. It then collects Support\Lessons\*.wmv into LessonFiles. Directory.GetFiles gives no guaranteed order, so I sort with StringComparer.Ordinal, making TheMasterIndex map to a stable file. If the Lessons folder is missing, LessonFiles stays an empty array instead of null, so later bounds checks need no null case.

Lesson navigation goes through a single PlayLesson(index). An index below 0 or at or beyond LessonFiles.Length changes nothing: no wrap-around, and no update to TheMasterIndex. Otherwise it sets TheMasterIndex and the player URL. Next and Back simply add or subtract one. Play toggles between pause and play when the player is playing or paused, and in any other state it loads the current lesson. Stepping back clamps currentPosition at zero. Stepping forward adds 10 seconds and leaves the end to the player. The hotkeys are registered in StartTheCourse, after the handle exists, with ids 100 to 500 for P, N, B, Left and Right under Ctrl+Shift. WndProc and FormClosing need a look to confirm they dispatch and unregister exactly those ids.

The shortcut panel text already documents these keys. Program's save of Form_Size on exit and the settings class cover the size half of "comes back". The Click sound helper depends on AppPath too, so it only makes sense after StartTheCourse.

Tests should pin down the following. First, that no FormLocation.txt exists after constructing the form, before it is shown. Second, that moving and resizing a shown form and closing it yields the same Location and Size on the next start. Third, that with MasterIndex set to 1 and two lessons created out of order, the Play hotkey (a WM_HOTKEY message with id 100) loads the second lesson by sorted name. They should run serially, because they share the output folder's Support files, and each test must restore MasterIndex.txt and delete the Lessons folder afterwards.